The enemy character class has a misspelled local variable, `rendere2`, in its renderer handling. It appears in the per-frame colour/shadow update and in the routine that resets the `_Value` shader float, for both the enemy and owner Spine parts. It sits next to `renderer1`, `renderer3` and `renderer4`, so it reads like a typo and makes the code harder to scan and search. The two show routines also fetch four renderers into locals and never use them, which adds noise and pointless component lookups. Clean both up without changing runtime behaviour.

In `LateUpdate`, the code fetches four `Renderer` components from `spineAnim`, `spineAnimArm1`, `spineAnimArm2` and `spineAnimOther`. It pushes `enemyColor` into each material's `_EColor` and switches `shadowCastingMode` on or off depending on whether `enemyColor.a` is above zero. It then reassigns the same four locals from the `owner*` Spine objects and does the same with `ownerColor`. A second routine follows the same enemy-then-owner pattern and sets `_Value` to 0 on every material. In all of these places the second renderer is named `rendere2`, while its siblings are `renderer1`, `renderer3` and `renderer4`.

The typo is purely cosmetic; the compiler doesn't care. But a search for `renderer2` misses it, and a reader may wonder whether it is deliberately different. I'll rename it to `renderer2` everywhere it is declared, reassigned, null-checked and iterated. That covers both halves of `LateUpdate` and both halves of the `_Value` routine. Every use is a local inside those methods, so nothing outside the file can depend on the name. The rename is mechanical, and each occurrence must change together or the code won't compile.

While reading, I found the two show routines. One sets `isEnemy = true`; the other sets `isEnemy = false`. Both call `ClearChar()` and then declare four renderer locals, one of them also spelled `rendere2`. After that they set `enemyColor` or `ownerColor` to a transparent white. From what follows in those methods, the locals are never read. Rather than renaming dead variables, I'll delete the declarations. Each one calls `GetComponent<Renderer>()`, which is a read-only lookup. Dropping them changes no state, and it saves a few component lookups each time a character is shown.

I could instead fold the four repeated renderer lookups into a helper that takes the four Spine objects and a callback. That would shrink `LateUpdate` and the `_Value` routine noticeably. It is a larger refactor with more risk, though: the per-renderer loops differ slightly, for example in how `renderer3` and `renderer4` are handled in parts I'm not changing. I'd rather keep this a naming and dead-code cleanup and leave structural changes for a separate pass.

Edge cases are minimal because behaviour should be identical. The odd `x == null ? null : x?.GetComponent<Renderer>()` pattern stays as it is. It is redundant, but it goes through Unity's overloaded null check before the `?.`, so I won't touch it here. I need to confirm that no later statement in either show method reads one of the deleted locals. Assigning `col` to the colour field and anything after it must not depend on them, or the build will break. A compile is the real check.

A test would pin down visible behaviour. After showing an enemy or an owner and running a `LateUpdate`, each existing Spine part's materials should carry the expected `_EColor`. Their `shadowCastingMode` should be Off while alpha is zero and On once alpha rises above zero. The reset routine should still leave `_Value` at 0 on every material of the arm1 renderer for both the enemy and the owner sets.